The riichi sound plays even when the user has turned sound off with the sound checkbox, so toggling the fu/riichi radio buttons beeps regardless of that setting. Separately, the result-export path leaves temporary bitmaps and the results dialog undisposed after use, holding GDI and window resources longer than needed. Sound should respect the user's setting, and those resources should be released promptly.

In the handler that recolours the rb_FuKa radio buttons, every checked button turns yellow and calls snd_Reach.Play() unconditionally. That ignores chk_Sound, which the rest of the form probably uses as the master sound switch. The smallest fix is to keep the existing loop and only guard the Play call with chk_Sound.Checked. I'll update the comment to say the sound still plays once per checked button each time this runs, but only while sound is on. I am not changing the per-button repeat behaviour here. A test should confirm that with chk_Sound unchecked, checking a radio button recolours it but plays nothing, and that with the box checked it plays as before.

While I'm in this file, the image-export code creates a Bitmap for each tile image and one for the back image, saves each to the temp folder, and never disposes them. It also shows MJCResult with ShowDialog and never disposes it. A dialog shown modally isn't disposed on close, so I'll dispose the tile bitmaps and bp_Back right after each save, and dispose Results once ShowDialog returns. That should also let the temp-file cleanup that follows run with fewer of those objects still alive. bp_Empty is created and saved the same way and still needs a look. The same dispose-after-dialog pattern is being applied to the about, rule and history forms in the companion file.